In redlined output, a table cell that was moved to a new location currently gets the deletion highlight, so moved-in content looks removed. Moved-to cells should use the insertion cell style, matching how the destination of a move reads as added content. Moved-from cells should keep the deletion style.

Right now `ResolveCellStyle` maps both `ChangeType.MoveFrom` and `ChangeType.MoveTo` to `redlineSettings.CellDelete`, and the comment says so deliberately: a moved cell looks like a deleted one. For the source of a move that is fine. For the destination it is misleading, because a reader sees the arrival point of content highlighted as a deletion. The fix is small: map `MoveTo` to `CellInsert` and rewrite the comment to state the new pairing. I'm not adding separate move-specific cell styles to `RedlineSettings`. The existing insert/delete pair already expresses the right meaning, and new settings would widen the configuration surface for no clear gain.

Insertion, Deletion, MoveFrom and Match keep their current mappings, and unknown values still throw `InvalidCaseException`. `CellInsert` may be null, which callers probably already handle for insertions. A test should check that MoveTo resolves to the same object as `CellInsert` and that MoveFrom still resolves to `CellDelete`.